The MinutesMaker test class repeats the same setup steps in several tests. Opening the minutes tree's context menu and clicking an item takes four lines wherever it is done. Creating a meeting with a randomized future date, adding a legislative file to it, opening new minutes and adding that file through the grid and toolbar is also written out in full. The tests should read as what they check, with shared setup kept in one place. Then a change to how menus or fixtures work means editing one spot, not every test.

Today the Go To Media step takes the tree's ContextMenuStrip, shows it at Point.Empty over treeMain, finds the single ToolStripItem whose Text is "Go To Media", calls PerformClick, then closes the menu. Nothing in that sequence is specific to the tree or to this test. I want a ClickContextMenu(control, text) helper, used like the existing ClientSession.ClickMenu and ClickTool helpers. It should show the control's context menu, click the named item, and always close the menu. Keeping the Single lookup matters: a missing or duplicated item should still fail loudly and not click the wrong thing. The close should probably sit in a Finally so a throwing click handler doesn't leave a menu open for later tests. Whether other tests in the class open context menus the same way still needs a look, so they can use the helper too.

NumberDocumentsNumbersTheMinutesFile builds its fixture inline. It adds a meeting on a random day after year 2300 at 18:00, adds a "Parks levy" file with a new file type and Submitted status, opens new minutes, selects the file's row in gridResolutions by ResolutionID, and clicks MinutesAddResolution. I'll split this into two helpers. MeetingWithAFile returns the meeting and file IDs as an array, with the file at index 1. MinutesWithTheFile takes those IDs and returns the minutes form with the file added. Keeping them separate lets a test that only needs the records, or that adds the file another way, reuse the first without the second. I'll probably find other tests using the same inline sequence and switch them over.

The behaviour must stay the same. The random date still avoids clashing with existing meetings, and the file is still attached through the real grid selection and toolbar path. The existing assertions stay the check: playback at about 120 seconds within 5, and the document number surviving FileSave.